The grid's sort-order builder no longer compiles: it adds fields straight onto a cOrderBy, and that type now keeps its fields in a separate collection. The grid should again build its sort order from the user's column sorts, or fall back to the default sort. The same results are wanted.

Right now the method builds a cOrderBy and calls Add on it directly. It does this once per column sort, turning ListSortDirection.Ascending into true and any other value into false. When there is no column sort, it adds one field for Tags.TAG_DEFAULTSORT with false, so the highest values come first. cOrderBy no longer exposes Add on itself. Its fields now sit in an OrderByFields collection, so both call sites break. The fix is to send both adds through order.OrderByFields.Add with the same arguments. That keeps the mapping and the default descending sort the same. I could put a forwarding Add back on cOrderBy, but that would undo the reshaping of the type, so I'm not doing that.

Other callers that still use the old Add probably need the same update, so I'll search the project for them. A test should check two things. First, multiple sorted columns should come out in their original order with the right ascending flags. Second, a grid with no sorts should produce exactly one descending TAG_DEFAULTSORT field.